On the user profile page, finishing the Braintree drop-in payment has no visible effect. The page never gets the success or error result. It should, and after a successful payment it should refresh the user's info and premium state and update its buttons immediately.

The page already has an OnDropUISuccessful handler. On ps.Success it reloads Model through ObtenerInfoUsuarioAsync, sets App.AdFree from AccesoPremium and shows an alert with the nonce. Nothing feeds it, though, because IPayService declares no events. I'll add OnDropUISuccessful (carrying a DropUIResult) and OnDropUIError (carrying a string) to the interface. The platform implementations then have to raise them, and that still needs doing. The page resolves the service with DependencyService.Get into a _payService field, which I must declare. I also need to confirm an OnDropUIError handler with a matching signature exists. On a platform with no implementation, Get probably returns null, so every subscription is null-guarded and the page simply has no drop-in there.

I'm choosing not to subscribe once in the constructor. Instead I subscribe on Appearing and unsubscribe on Disappearing, so only the page currently shown gets the result, and repeated visits don't stack handlers or keep the page alive. One thing to verify is whether the native drop-in triggers Disappearing on some platform, because that would drop the result. After a successful payment I also call Buttons() once Model is refreshed, so the purchase controls match the new premium state. A test should check that success updates Model, AdFree and the buttons, that errors reach the page, and that the handlers fire exactly once after navigating away and back.